LogSettings packed with MessagePack looks right as JSON, but it does not come back intact when unpacked. The Targets collection and the ExtraFields dictionaries on ElasticSearchSettings and SplunkSettings are get-only, so deserialization cannot restore them. Settings should survive a full serialize/deserialize round trip, including each target's concrete type and its extra fields.

Today Targets on LogSettings and ExtraFields on ElasticSearchSettings and SplunkSettings have only getters. Each constructor fills them with an empty collection so callers can add entries without a null check. Serialization reads them fine, which is why the existing test only converts the packed bytes to JSON and checks the shape. On the way back in, though, the formatter probably has no way to assign a get-only keyed member, so the restored object likely keeps the empty collections from the constructor. I could make the formatter fill the existing instances in place. That is more machinery than giving each of the three properties a public setter, so I'm adding setters. The constructors still initialise the collections, so the "add without a null check" habit keeps working, and I'll update those comments to say unpacking now replaces the collection through the setter.

In the test, I'll serialize once into a byte array and reuse it for both the JSON check and a real Deserialize<LogSettings>. The test should pin down that the first target comes back as an ElasticSearchSettings with the "app" extra field set to "scanner". The second should come back as a SplunkSettings with "env" set to "test". That checks both the polymorphic element type and the dictionary contents.